The screen-recording form's code is hard to follow because many locals have meaningless names: throwaway outputs from the capture-size helpers are called t1 to t4, the GIF encoder is e1, and the watermark font-size math uses X, X1 and X2. There are also leftovers that do nothing, such as an unused screen-bounds lookup, a redundant cast, and a boolean compared against a flag variable. I want this cleaned up so the code reads clearly and is easier to maintain. Recording, preview, watermark and GIF saving must behave exactly as they do now.

Right now several places call catchScreen or catchScreenSize with out parameters named t1, t2 (and t3, t4 in the timer tick). Only imgWidth and imgHeight are used after most of these calls. In the start-recording path, t1 and t2 are used to place the two DrawReversibleFrame rectangles, offset by 2 and 3 pixels. The names hide the fact that these are the capture area's screen position. Renaming them to posX and posY, and the tick's extra pair to imgW and imgH, makes each call say what it returns. It does not change which values flow where.

I could use C# discards for the outputs nobody reads. That depends on the project's language version, which I would still need to check. It would also make the tick read differently from the other call sites. Plain descriptive names keep every call site consistent and build under any compiler the project already uses.

In the GIF-saving worker the encoder is created as AliceGif.AnimatedGifEncoder but constructed with an unqualified new AnimatedGifEncoder(). So the type already resolves without the namespace, and I can drop the prefix. I rename e1 to encoder. It cannot simply be e, because e is the DoWorkEventArgs parameter whose Result receives Finish(). The delay stays 1000 / workFps, the repeat stays 0, and the frame loop from 61 is untouched.

In titleAdd, X, X1 and X2 are a font-size candidate, the width-based limit and the height-based limit. I rename them fs, fs1 and fs2 and update the comment's worked example to match. The (int) cast on imgHeight is redundant, since imgHeight is passed as an out int elsewhere and is therefore probably already int. I need to make sure fs does not shadow a field. There is a control named fss, which is close but distinct.

The small dead-code items need the same care. In the start-recording branch, rect takes Screen.PrimaryScreen.Bounds and is never read. The getter has no side effect the code depends on, so removing it is harmless. In button1_Click, comparing f2.Visible to a local flag set to true is the same as testing f2.Visible directly. In the tick, pic.Image = (Bitmap)img casts to Bitmap only to assign to an Image property. The one behavioral difference would be if img were ever a non-Bitmap Image: the cast would throw, and the surrounding catch would swallow it. The frames built here are probably always Bitmaps, so dropping the cast should be equivalent, but I want to confirm what img holds.

Because the intent is no behavior change, tests should pin the existing outputs. For the watermark, a 580x330 frame with an 11-character title should still give a size of 36, a font size of 27 and an origin of (92, 129). The saved GIF should still use a frame delay of 1000 / workFps, for example 333 ms at 3 fps. It should still loop forever and contain the frames from slot 61 up to the first empty slot. The reversible frames should still be drawn at the capture position minus 2 and minus 3. The preview toggle should still hide f2 and stop timerMouse when it is visible.